The grip hook setup and the spawnable-crate barcode lookup are cluttered with casts that do nothing: a delegate cast on lambdas already assigned to typed fields, and a cast to Scannable just to read a Barcode. They make the code harder to read and should go, with behaviour unchanged.

In Start, each lambda that calls Grip(g, h, true or false) is wrapped in a cast to Action<Grip, Hand> before being assigned to onGrip and offGrip. In the Poolee branch, p.SpawnableCrate is cast to Scannable before Barcode.ID is read. Assigning to a delegate-typed field already gives the lambda its type. I expect the crate type to expose Barcode through Scannable, so both casts are probably redundant and only add noise. The same tidy-up is happening elsewhere in the project, such as the Rig cast in IsBot and the physicsRig casts in Pelvis, so dropping them keeps the style consistent.

The one thing to confirm is that onGrip and offGrip really are declared with the matching Action type. If they were typed as something looser, the bare lambda would not compile. I also need the Barcode member to resolve on SpawnableCrate without the cast. The null checks on p and SpawnableCrate stay as they are. Nothing should change at runtime, so a clean compile is the main check. After that, a quick run should show the grip callbacks still attach and detach, and crate IDs still read the same.